When a background-sound calculation is selected in the project, this view model does not treat it as selected. It checks for a bio-acoustics calculation instead, so the calculation's own sum method and settings are not shown. Selecting a background-sound calculation should make the view reflect it.

In the property-changed handler, both the CurrentProject/CalculateBackgroundSound branch and the "SelectedCalculation" branch set CalculationSelected. They set it only when the selected calculation's CalculationType equals CalculationType.BioAcoustics. This view model deals with background sound, so the check is aimed at the wrong kind. A selected background-sound calculation leaves CalculationSelected false, and the global setting is shown instead of the calculation's own values. The CalculationType enum appears to be getting renamed and reorganised across the view models (ToneSearch becomes ProfileSearchTonalityFFT, ResidualAddOn becomes ResidualCorrection). Comparing against CalculationType.BackgroundSound is the check that makes sense here.

The fix is to change the comparison in both branches so they stay consistent. The comment that still says "A BioAcoustics calculation carries its own sum method" probably needs rewording too. Elsewhere, any other BioAcoustics comparisons still need a look. A test should select a BackgroundSound calculation and expect CalculationSelected to be true with the project's sum method shown. It should also select a calculation of another type, or none, and expect CalculationSelected to be false.